The static constructor of StageModeExtension builds its unlock-requirement table in a throwaway local and then copies it into the field, and similar needless temporaries appear elsewhere. The unlock rules must stay exactly the same, but the code should read more directly.

Right now the static constructor of StageModeExtension fills a local dictionary named unlockModes with three pairs and then assigns it to necessaryUnlockMode. The pairs map Expert to Beginner, Master to Professional, and Professional to Expert. The local adds nothing. It is only an extra name to follow. I'll build the dictionary straight in necessaryUnlockMode and add the same three pairs in the same order. A collection initializer would also work, but keeping the Add calls makes it obvious that the pairs are unchanged.

The behaviour has to stay the same. Same keys, same values, and Beginner still has no entry. I should check that nothing reads necessaryUnlockMode before the constructor finishes. That is probably fine, since only the static constructor touches it during setup. The same kind of temp-then-return cleanup is needed in ParseConversion. A test should check the lookup for each StageMode, including that Beginner has no key.